The end-to-end test for the main menu's formation button only checks that the layouts screen opens and that its back button brings the menu back. Nothing guards the editing flow itself. I want the test to also cover entering edit mode, delete-all, cancelling with confirmation, and saving. Delete-all should move the buildings into the dock while the palace stays where it is. A confirmed cancel should put them all back. Save should send the full layout to the server. That way, regressions in the layout editor get caught by the running-game suite and not by players.

Right now FormationButtonOpensTheLayoutsAndBackBringsTheMenu clicks ButtonFormation, checks that the FormationController is in the Normal state, runs a frame and clicks ButtonBack. The screen's real work, editing and saving, has no test. I'll extend this test rather than write a new one. It already opens the screen from the menu and restores things in its try block, and the flow reads naturally as one story: open, edit, delete all, cancel, save, back. I'm also renaming it so the name says the save is sent.

I'll look up the palace up front as the town facility whose FacilityTemplate.BuildType is EBuildingType.Palace. After ButtonEdit and ButtonDeleteAll, I'll count facilities where IsInClearedLocation() is true. It should be more than one, which proves the delete-all actually moved several buildings and didn't just touch a single one. The palace itself must not be cleared. ButtonCancelEdit brings up a confirmation, so I'll run a frame, fetch the WindowTwoButtonController through EUiPanel.WindowTwoButton and press ButtonYes. After that, no facility should be in a cleared location.

For the save, I'll take a mark from mRun before clicking ButtonSave, so that WaitForRequest only matches a SaveLayout request sent after that point (Protocol.SaveLayout.Tag). The request needs to carry one entry per town facility. The palace's entry, keyed by FacilityId, should have y equal to palace.LocationColumns. That value is probably how the layout encodes its position, and it's worth checking against the message definition. This pins down that the restored positions are what gets sent. Back then still has to return to the main menu. The save changes the player's stored layout, but it sends the same positions the town already had, so the run should be left as it was.